When the saved tree folder path ends with a separator, which is how a folder picked in the tree gets saved, the file list with subfolders shown stops grouping files under their folder rows. Sorting should group folder rows and their files the same whether or not the stored path has a trailing separator.

The comparer in ListViewItemComparer groups rows by folder first, using String.CompareOrdinal on each item's Tag. It only then puts the "@"-named folder row ahead of its files. Folder-row Tags can end in a separator while file Tags for the same folder probably do not. When that happens the ordinal compare sees two different strings, so the folder row no longer sorts next to its files. The fix is to strip trailing backslashes and forward slashes from both Tags before comparing. That way a folder row and its files compare equal on the folder key, and the "@" rule decides their order. I would rather normalize inside the comparer than hunt down every place Tags get built, since what gets saved is not under my control.

The existing sort test writes files into a temp directory and a "sub" folder. Right now it seeds Tree/Path with the bare directory. I'll make it save the path the way SaveIni does after a tree pick, with a trailing separator, so the test covers the failing case. The built "/tmp\" prefix plus folder name should still resolve to the test directory. That depends on how the app treats mixed separators, so it is worth a check.